When a parameter file sets a single tariff schedule meant for the whole year, loading it does not leave every day carrying that schedule. Loading such a file should spread the one schedule across all days, so the meter is programmed with consistent tariff zones year-round.

The parameter reader takes "тарифный_план" and "тарифы" lines from the data file into shedule. With plan 02 and a short tariff list such as 01070001;11220001, I expect the whole-year schedule to appear in every entry of shedule.Tarifs. Probably only the first day or season gets the zones and the rest stay empty or default. I still need to check how the plan code and the tariff list are turned into per-day tables. The fix belongs where the file is parsed. Adjusting callers would leave the loaded object inconsistent.

The test should reuse the real file's first header line so the file is accepted, and write it in code page 1251 because the keys are Cyrillic. It should assert that ReadParamsFromFile succeeds and that every day's zones have hours 7 and 22. I also need to check that the 1251 encoding is available in the test runtime.